In the guild join screen, switching between the rank and recommend tabs or pressing refresh empties the guild list before any reply arrives. If the request fails or comes back empty, the previous tab stays selected but its list is now blank. The list should stay as it was until a non-empty reply arrives, and then be replaced by it.

Today SetJoinTab and OnClick_Refresh both call list_GuildList.Clear() up front and then send the request for the tab. The rank and recommend handlers are written so that eCurrentTab changes only once non-empty data arrives, which keeps the old tab on failure. But the list has already been wiped, so on a failed or empty reply the user sees the old tab label with no entries. The handlers also append and skip duplicates, which is why the clear exists at all. Without it, stale entries would mix with new ones.

I am moving the clear into the handlers, right where eCurrentTab is set on a non-empty reply, and guarding it with isRefresh. That way a fresh load replaces the list, and a paging reply still appends. I am not keeping a clear at the call site, because that brings back the empty-list problem. I also don't want to clear on every reply, because that would break paging. I should probably check that isRefresh is true for the requests sent from SetJoinTab and OnClick_Refresh, otherwise a tab switch would merge the old tab's entries into the new one. The doc comments on both methods need updating. Tests should pin down that a failed or empty reply leaves both the list and the tab untouched. They should also check that a refresh reply replaces the list, and that a non-refresh reply appends without duplicates.